The point-to-point router gives wrong answers or crashes in several ordinary cases. If a map fails to open, the router cannot be opened again. Two routers in one process share a cached-path query. Routing from -1, the value returned when no node is near, throws instead of reporting no path. Routes into the middle of a road may not come in by the nearer end. Path time and length can leave out the final hop. Priority-at-right junctions get the wrong delay. Some errors are silently swallowed. Routing should be correct and predictable in all of these cases.

The router keeps its prepared path-cache query, cmdLoadPath, in a static field. loadCachedPath creates it on whichever instance's connection runs first and then reuses it for every other router. A second router, or the same router after Close and a reopen, therefore runs the query on a connection that is not its own or is already gone. The query belongs to the connection, so the field should be per instance. I keep it lazy, building it on first use as now, but store it on this. OpenMap has a related problem. On an SQLiteException it returns false but leaves the failed Conn in place. I dispose it and set it to null so that a later OpenMap starts clean. That relies on OpenMap treating a null Conn as closed, which probably holds but needs a look.

In aStar, getNodesForOldId returns an empty array for an unknown OldId, such as the -1 that GetNearestNode gives when nothing is near. Indexing startNodes[0] then throws. Returning null when either array is empty matches what a caller of FindPath already has to handle when there is no path. The test can check that FindPath(-1, End, false) is null.

The code that seeds end nodes for a target lying inside a way is plainly broken. It loops with i but indexes with index throughout. It stops at i < index, so it runs one pass too few, and it never sets SpeedLimit on the NeighborNode it passes to time(). The result is that EScore for way.Nodes[0] is a repeated single segment, or nothing at all, priced with a missing speed limit. I want the sum of real hops from the way's first node up to and including the target. So the loop runs i from 1 through index, uses way.Nodes[i-1] and way.Nodes[i], and takes the SpeedLimit of way.Nodes[i]. With that fixed, approaching from the nearer end of the road should be preferred. In the fixture, road 40-41-42-43 reached from 44 should route 44, 45, 43, 42.

The two fallbacks that cost the rest of a stalled walk with straight-line distances stop at i < path.Length - 1, so the last hop is never counted. They should run to path.Length. Going from node 1 to node 11, which lies inside the road from 1 to 2, is one 94 m hop. Its time should come out as 94 × 3.6 / NormalSpeed, within a small tolerance, and probably it currently comes out too low. In the delay calculation, the EnterToMainWayPriorityAtRight branch adds EnterMainWayTime. That looks like a copy slip, and it should add EnterMainWayPriorityAtRightTime.

Two catch (Exception) blocks are empty and hide failures as partial results. Rethrowing is the honest choice. Deciding what to recover from belongs to the caller, and I don't want to invent a fallback value. When the path is expanded, findDirectPath returns null if the chain from prev ends or branches away from node, and the foreach then throws. Skipping the insertion in that case is correct, since there is simply nothing to insert.

Way loading in the other file changes alongside this. It guards against a null NodeId from the left join, actually updates prevNodeId, and closes the reader in a finally block. The importer resets its state between runs, so the fixture's new nodes 40 to 45 import cleanly. Tests should cover several things: the missing-map OpenMap returning false followed by a successful open, FindPath returning null for -1, the nearer-end route into road 120, and the single-hop time check.